The speed-test UI test covers only the successful run. Nothing checks what happens when the server accepts the connection but never answers and the user cancels mid-test. We want that path covered, so a stalled or cancelled test reliably shows the "cancelled" message rather than hanging or showing a partial result.

The test currently points Settings.SpeedEndpoint at a local server and clicks "开始测速". It then matches the full download/upload/HTTPS line in the speedResult label, and that is all it checks. To cover cancellation I need an endpoint that accepts TCP connections and then sends nothing. A TcpListener on loopback port 0 does exactly that, and I read the real port back from LocalEndpoint. Kit.Click blocks in Pump until the job ends, so I can't press cancel after it returns. I start a WinForms Timer first, set to 1500 ms, which fires while Pump is running DoEvents, stops itself, and calls PerformClick on the "取消操作" button.

Finding that button needs a lookup by tag. So I move the tag search out of Click into a public helper in the Kit file, Kit.Button, and have Click use it. After the click returns, the test asserts the exact label text "测速已取消或网络已改变，未生成完整结果". Then it stops the listener before disposing the window.